The hand-written serializer partials for the hero messages (upgrade star, use card, upgrade skill, buy skill point) and the guild-war round-one hurt record do not build against the protobuf-net version this project ships. They use a wire-type name for varint fields that the library does not have. They also wrap `ProtoModelSerializerCreator` in the `proto` namespace, so they are not part of the same partial class that the rest of the model extends. These files need to compile and merge into that one serializer class, so that these messages serialize exactly as before.

Right now this file declares `ProtoModelSerializerCreator` inside `namespace proto { ... }`. Each Write method checks the exact runtime type and calls `ThrowUnexpectedSubtype` on a mismatch. It then writes every int field with `WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` followed by `WriteInt32`, and closes with `AppendExtensionData`. This covers `m_hero_upgrade_star_toc`, `m_hero_use_card_tos/toc`, `m_hero_upgrade_skill_tos/toc`, `m_hero_buy_skill_point_toc` and `t_guild_war_round1_guild_hurt`. The field numbers and the order of fields are correct. Two symbol-level problems remain.

The first is the enum member. The protobuf-net build we reference names the varint wire type `WireType.Variant`, not `Varint`, so every one of these header calls fails to resolve. The fix is to spell it `Variant` everywhere it appears. The numeric wire type is the same, so the bytes on the wire do not change. Field 1 as a varint should still produce the tag byte 0x08. I could add a shim or an alias instead, but that would drift from what the library exposes. The other serializer partials that extend the same class need the same rename. That includes the reader side in at least one of them, where packed int lists call `HasSubValue` with the wire type. So I'm doing a straight rename across all of them.

The second is the namespace. The other partials are to declare `ProtoModelSerializerCreator` at the top level, outside any namespace, though the daily-activity one is currently wrapped in `namespace proto` too. A partial class only merges with declarations that share its namespace. Wrapped in `proto`, this file defines a separate `proto.ProtoModelSerializerCreator`, and its Write methods are probably never reachable from the model that dispatches to them. I'm removing the wrapper and its closing brace, and putting `using proto;` at the top instead. That puts the class in the global namespace next to its siblings. The body already fully qualifies `proto.m_hero_...` and `ProtoBuf.*`, so the using directive is mostly for consistency with the other partials, and it does no harm. The `#pragma warning disable/restore CS1591, CS0612, CS3021` pair stays around the whole file.

There are edge cases to check once the class moves out of the namespace. Any method name or signature that now lands in the same merged class could collide with one in another partial, for example a second `Write(proto.m_hero_use_card_toc, ...)` overload. I need to look at the other partials for duplicates. The body also uses unqualified names like `num` and `str`, but those are locals, so moving out of `proto` should not change how any type name resolves. If there are Read methods in this file that are not in the hunks I'm editing, they probably use `WireType.Varint` too, and I have to sweep the whole file for that. The edit should rename every occurrence in the file, not just the ones I happen to see.

Beyond this file, the remaining generated or hand-written serializer partials have to get the same two fixes. That means the daily-activity, lucky-wheel and player ones that I know about, plus any others, or the class will still fail to build or will stay split. If a generator template produces these files, it probably needs the same correction, or the next regeneration will bring back `Varint` and the namespace wrapper. That template still needs a look.

For tests, the first check is that the project compiles with a single merged `ProtoModelSerializerCreator`. After that, I'd round-trip each message touched here. For example, `m_hero_use_card_toc` with result, goods_id, goods_tid, goods_num and card_goods_tid set should come back equal after a serialize and deserialize through the model. I'd also assert the emitted bytes for a simple message like `m_hero_use_card_tos`, checking that the field headers carry wire type 0 for fields 1 and 2. That pins down that the rename changed no bytes. One more case: a subclass instance should still trigger `ThrowUnexpectedSubtype`.